The surface and wireframe render configs' on/off flags (visibility, clipping, graticule, pointer, rescaling, hatching, plane projection, billboard) no longer take plain true/false values, because the settings type for those flags has changed. Every place that sets up these configs has to assign them in the new form and still produce the same rendering as today.

Right now this class fills a surface config per key with plain booleans. Graticule, PlaneProjection, Visible and Hatched are set to true, and Pointer, Clipped and Rescaling to false. The wireframe config gets Clipped false and Visible false. The config properties for these flags are probably now a Logical type rather than bool, perhaps so they can carry more than two states. That means the bool literals either don't compile or only work through a conversion I don't want to rely on. I'll assign Logical.True and Logical.False explicitly, because a hidden bool-to-Logical conversion would make the call sites look unchanged while meaning something different. Everything else stays as it is: Tint (keeping the RGB and forcing alpha to 32), Bounding, Mapping, Filling, Culling, Blending, Lighting and RenderLayer.

The same change has to go into every other place that builds these configs, including the triad's layer-100 setup, the locator's layer-103 setup and the Model/Design view-mode configs that also set Billboard. Each one needs to keep the exact true/false value it has today. A test should check that every config's flags match their previous effective values, especially that these wireframes stay hidden while their surfaces stay visible.